When a booking is in a foreign currency, the ExchangeRate field in the exported XML is written with the conversion factor unrounded, so it can carry arbitrarily many decimal places. The rate should be written with a fixed, bounded precision so the export is consistent and accepted by whatever reads it.

In the foreign-currency branch I take the factor from mKontext.Währungsrechner.LiefereUmrechnungsfaktor for the booking's Währung and Rechnung. I then write it into CollectiveInformation/ExchangeRateData/ExchangeRate via FormatiereGemässW3CXmlStandard(null). The comment beside that call says null leaves the rate unrounded. A decimal coming out of a division can therefore reach a long tail of digits. That is the problem: the value has no fixed precision. I want six decimals. That is finer than the two used for amounts, which is fine for a rate, and it gives the field a fixed maximum length.

I can do this by passing 6 to the same formatter, so the rate stays W3C-conformant with no new formatting code. The comment about null now describes the wrong thing. It needs rewording to say the rate is rounded to six places, still unlike the two used for amounts. I still need to check how the formatter rounds a midpoint, and whether it pads short rates such as 1 out to six digits. Any other place that writes a rate the same way probably wants the same treatment. A test should pin down a rate with more than six decimals, one that rounds at the sixth place, and a whole-number rate.